The method that seats a character model on the player origin and fits the player's CapsuleCollider to it uses single-letter locals. `a` holds the model's visual bounds, `b` holds the player's Y position, and `c` holds the capsule collider. Reading the offset and capsule math means keeping track of which letter is which, and that makes the code easy to misread or break when someone edits it. The locals should have names that say what they hold. Behaviour must stay exactly the same: the same seating offset, the same capsule height, centre and radius, and the same early returns.

This method first calls TryGetModelVisualBoundsIgnoringStates on the model. If that fails, it returns and leaves the collider as it is. Otherwise it takes the player's world Y and computes dy as that Y minus the bounds' min.y. If the absolute value of dy is over 0.0005, it moves the model up by dy and shifts the cached bounds centre by the same amount. Then it looks up a CapsuleCollider and returns if there is none. Finally it sets the collider's height from the bounds height with a floor of 0.5, its centre relative to the origin, and a radius of half the wider horizontal extent clamped between 0.28 and 0.6 and capped at half the height. The logic is fine, but the locals are named `a`, `b` and `c`, so every line has to be decoded back to bounds, origin height and collider.

I'm only renaming. `a` becomes modelBounds, `b` becomes originY, and `c` becomes capsule. I considered inlining player.transform.position.y where it is used, but it is read twice, in dy and in centerY. Keeping one named local makes it clear both use the same reference height. The existing comments already explain the bounds, origin and capsule in words, so the new names simply match the vocabulary the comments use.

Nothing about edge cases changes. The out-variable still receives the bounds. Bounds is a struct, so assigning to modelBounds.center still changes the local copy that is later used for centerY, exactly as it does now. The null checks on player, model and the capsule stay where they are. No other code should be affected, because these are method locals. Other files are getting similar naming cleanups in parallel, but they do not depend on this method.

A test, or a quick play-mode check, should confirm the results are the same as before. A model whose bottom sits below the origin should be lifted by exactly the gap. A shift of half a millimetre or less should not move the transform. The capsule should end up with direction 1, the floored height, the correct centre and the clamped radius. A player without a CapsuleCollider should still be seated without throwing.